Code in the viewer outside the measurement engine has no way to reach the engine's active measurement method. Other viewer code needs to ask that method things, such as where a measured point should be displayed. For photogrammetry, the clicked point already lies on the image sphere where it is drawn. The engine should expose its active method inside the assembly, and its unused imports should go.

ViewerMeasurementEngine picks the active IMeasurementMethod through GetMeasurementMethod, which is private. Its body branches first on IsInCreateMode. Other viewer code probably needs the method's own answer, for example GetDisplayPosition taking a ThreeViewer and a nullable Vector3D. The photogrammetry method returns the clicked position unchanged, because that point is already on the image sphere. Anything outside the engine that wants this has to reach the method the engine is using. I could add a narrow forwarding member to the engine instead. That would duplicate the engine's choice for each new question asked of the method. Making the existing selector internal keeps one source of truth and keeps it inside the assembly rather than public. I still need to check what GetMeasurementMethod returns when not in create mode, so that new callers handle that branch correctly.

The file also carries a number of usings that no longer seem to be referenced: Common, the measurement Drawables, UserSettings, Utility, the BriletiaDocumentum client, Core.Extensions, Interaction, and SplitScreen. I am dropping them here as the neighbouring viewer and input files are being trimmed. The build has to confirm that none of them was still resolving a type. A test should check that callers inside the assembly get the same method the engine uses in create mode, and that the photogrammetry display position equals the input point.